The license server configuration tool is hard to read and maintain because many locals carry meaningless or misleading names: numbered leftovers such as pos2, subKeyNames2 and LS_HOME22, single letters like t, gg and bb, generic names like test and temp1, and a Process variable called CMInfo that shares its name with the machine-information form class. One form's load handler is still named Form1_Load. I want these names to say what each value holds, so the registry, backup and diagnostics code can be followed and changed safely. Behaviour, messages, file names and registry access must stay exactly the same.

The code reads LM_LICENSE_FILE from a batch file, walks the FLEXlm service keys under HKEY_LOCAL_MACHINE, backs up and rewrites a batch file, and opens several dialogs. The logic is fine, but the names hide what is going on. LS_HOME, LS_HOME2 and LS_HOME22 look like three versions of one thing. In fact they are the read-only base key, one service's subkey, and a writable base key used only for DeleteSubKey. The backup routine builds its file name from gg, bb and t. Three dialogs are all called test. The process that runs InstallUtil.exe to uninstall CodeMeterDetection.exe is called CMInfo, which reads as the machine-information form's class.

I am doing a pure rename and not a restructuring, because the request is readability with no change in behaviour. Extracting a helper for the repeated OpenSubKey pattern, or wrapping the stream writers in using blocks, would also help. It would, though, change control flow or disposal timing, and the existing comments depend on the current flow. One example is the comment saying a missing base key leaves the key null and the NullReferenceException is caught to reach the legacy-process check. That comment is rewrapped with the new name but keeps the same meaning. I am keeping the Close/Dispose pairs, the Substring(pos + 1) logic and the ChangeExtension/Split/Replace sequence exactly as they are.

The names follow what each value holds. The registry handles become softwareRootLicenseServer, serviceKey and writableRoot. subKeyNames, valueNames and valueName replace the numbered names and v1. The backup locals become timestamp, backupName and pathParts, and sw4 becomes sw. The dialogs become machineInformation, diagnostics and status, matching what they show. The lmstat output loop uses diagelements and diagline, and the process becomes installUtil. In the related files, temp_str and temp_int become port_text and port_number, axCmWaterApi1 becomes CmApi, laysout becomes lic_paths, and ff/ss become fs/sw or details.

The main risk is C#'s scope rules. A local in a nested block cannot reuse a name declared in an enclosing scope, and the "2" suffixes were probably added to dodge exactly that. Before I settle on pos, subKeyNames, valueNames, sw, status and diagnostics, I still need to check each enclosing method for an existing local or parameter with that name. I also need to check for fields or properties that a new local would shadow without warning, since shadowing is legal and would silently change what an unqualified name refers to. Renaming CMInfo to installUtil removes the case where a local hid a type name. selectedFolder is assigned and never read, just like temp1 was. The point of that line is the indexer throwing when nothing is selected, so I keep it.

Renaming Form1_Load to ManageFlex_Load needs the designer file to change in the same step. Otherwise the Load event subscription points at a method that no longer exists and the build breaks. I also need to look for any other place that wires or calls Form1_Load by name.

Nothing observable should change, and that is what verification should confirm. The project must compile cleanly. The backup file name must keep the same form, the final path segment with dots turned into '-' followed by the yyyyMMddHHmmss stamp and ".BAK", and the logged backup message must match it. Service enumeration and stale-key deletion must act on the same registry paths. The vendor-port check must still accept only values that parse and are greater than zero. The Diagnostics and Status dialogs must open with the same titles and data. The ManageFlex form's load behaviour must still run.